The tests still name damage types, ship conditions, NPC behaviours and similar values by their old, vaguer terms, such as Operational, EMP and Energy. The game now uses clearer names, for example Healthy for a working ship and Electromagnetic for EMP damage. The tests should use that current vocabulary so that they read the same way as the design and the rest of the code.

The systems condition check expects the tug to be ShipCondition.Operational. The jamming check fires a missile typed DamageType.EMP. Both are correct today, but they use the old names. The enums now take aliases that map onto the same underlying values. ShipCondition gets Healthy, equal to Operational. DamageType gets Electromagnetic, equal to EMP, plus Ballistic, Thermal, Laser and AntiShield for the others.

Because each alias shares its value, switching the tests to Healthy and Electromagnetic cannot change any comparison or damage path. An alias equals its base in every equality check, so ConditionOf(ship) == Healthy behaves exactly like the old check. One catch is that formatting an enum with duplicate values, as the report strings do with ConditionOf(...) and (ShipCondition)entry.Condition, may print either name. The report text could therefore still say Operational, which is harmless. I am renaming only references, not removing the old members, so code elsewhere that still uses them keeps compiling. The sibling test files make the same kind of renames for other values. The tests themselves are the guard: the condition and jamming assertions should still pass unchanged.